The canvas flag that marks a print-preview paint is named `dyb`, which says nothing about its purpose. Anyone reading the preview painting code has to guess what it does. It should have a descriptive name so the print-preview state is obvious wherever it is set or checked.

This panel's paint routine saves the graphics' pen and brush. It sets `canvas.printExtents` to the extents, flags the canvas via `dyb = true`, and raises `offscreenLevel`. At the end it lowers `offscreenLevel`, clears `printExtents`, resets the flag to false, recalculates the scale factor, and restores the old brush and pen. The flag is clearly the canvas's "painting a print preview now" state, paired with `printExtents`. Its name is opaque, though, and it is unclear why it is called that. Renaming it to `printingPreview` makes the set/reset pairing self-explanatory and matches the neighbouring `printExtents`.

This is a pure rename, so behaviour must not change. The flag is still set before painting and cleared afterwards, in the same order relative to `offscreenLevel` and `printExtents`. The field declaration on the canvas class has to be renamed too. Every other reader or writer of `dyb` across the project probably needs updating, including rendering paths that branch on it. I need to search for them all so nothing is left referencing the old name. There is no new behaviour to test. A build, plus an existing preview-painting test or a manual check that preview output and the restored pen and brush are unchanged, should be enough.